The sync code has several lambda parameters and locals whose names mislead the reader. In the Post and Delete continuations, the parameter named `resp` is really the completed task, not a response. In the error-matching loop, a variable named `record` holds an ApiResponse. In the property-copy loop, `camelName` holds a PascalCase name and `properInfo` is a typo. These names make it harder to follow how server replies map back to records. I want them renamed so each name matches what it holds, with no change in behavior or in the logged messages' meaning.

The sync path has two continuations, one on `Api.Post(syncInfo.RecordType, record)` and one on `Api.Delete(typeToDelete, recordId)`. Each passes `resp.Result` into `ParseResponse`. The argument to `ContinueWith` is the antecedent task, and `.Result` is what gets read from it. Calling it `resp` suggests it is already the response, which invites someone to drop `.Result` or confuse it with `parsedResponse`. I'll call it `task` in both places so the `.Result` access reads naturally. Both lambdas still return an `ApiResponse` with `HasError = true, ServerResponded = false` when parsing yields null, and that stays untouched.

In the loop over `responsesToken["errors"].Children()`, the matched item comes from `responses.FirstOrDefault(r => r.RecordId == error.Name)`. It is an `ApiResponse`, yet it is named `record`. In a file that also deals with model records, that is misleading. Renaming it to `response` keeps the null check and the `HasError`/`Errors` assignments identical.

In the reflection block, the code calls `ToPascalCase()` on the server property name. The surrounding comment already says names are converted to PascalCase. Storing the result as `camelName` contradicts that, so it becomes `pascalName`. `properInfo` becomes `propertyInfo`. Both console messages interpolate these variables, so the printed text is unchanged. The first message prints the converted name, and the second prints `PropertyInfo.Name`. The control flow stays the same: skip on a missing property, skip on a non-writable one, otherwise `SetValue` and then `ModelRepositories.Insert` after each property.

The other choice would be wider restructuring, such as pulling the continuation into a named method. That is outside what I want here, so I'm keeping it to a pure rename. The tracker code elsewhere gets the same treatment: the `Subscribe` parameter becomes `serialNumbers`, and the filter lambdas become `pair` and `tracker`. It also inlines a temporary local when it removes a serial from `AvailableTrackersSerialNumbers`. Since these are local renames only, nothing outside the methods depends on them. The main risk is a missed occurrence, and the compiler will catch that, or a rename that shadows an existing name in scope. I need to check that `task`, `response` and `propertyInfo` don't collide with anything in the enclosing scopes. Existing sync tests should pass unchanged. If any exist, the useful ones assert that error entries attach to the matching `RecordId` and that an unknown property is skipped without aborting the rest.